In the map view controllers, the handler parameters for map cells are named `obj`, and some local points are named `point1`/`point2`. These names say nothing about what the values hold, so the handlers are harder to read and review. Rename them descriptively without changing behaviour.

This controller handles monster tooltips. `OnCellAddedHandler` and `Add` take a `MapCell` called `obj`. `OnCellAddedHandler` only forwards monster cells. `Add` looks up the cell's view through `_cellController.Get(obj.Point)`. If a view exists, it pops a tooltip, calls `SetContent` with it, and stores it in `_map` under the cell's point. The name `obj` hides the fact that this is a map cell. The sibling tooltip controller and the siege effect controller use the same `obj` convention, and the camera-distance code uses `point1`/`point2`. I'll rename these to `mapCell`, `cameraCenter`, `userLocation` and `cameraCenterCell` across those files so they stay consistent.

This is a pure rename. The monster type check, the null-view guard, the `_map.Add` call that throws on a duplicate point, and the siege add/remove logic must all behave exactly as before. I'll leave the comments about those behaviours where they are. No new test is needed. Existing tests, and a build that confirms every reference was renamed, should be enough.